In the image converter's import routine, the XmlDocument built from the import data file is held in a variable called `list`. The name suggests a collection rather than the parsed import document, so the version check and the lookup of the data node are hard to follow. Give that variable a name that says it is the import file's XML, so the import logic reads clearly. Behaviour must stay exactly the same.

The import path reads the JSON file, wraps it in a `root` object and turns it into an XmlDocument with `JsonConvert.DeserializeXmlNode`. That document goes into a local named `list`. The code then compares the `apiversion` node against the server version from `GetVersion(connection)`, writes the mismatch to the log, shows it in a MessageBox, and finally selects the `data` node. Nothing in this method uses `list` as a list. The name is simply misleading, especially next to the `data` node and whatever collection work probably follows. I'll rename it to `importXml`, which says where it came from (the import file) and what it is (XML). A type-style name like `doc` would say less.

This is a pure rename inside one method. Every reference has to change together: the declaration, the three `apiversion` lookups (the comparison, the WriteLog text and the MessageBox text) and the `data` selection. The new name must not clash with any other local or field in scope, so I still need to check the rest of the method for an existing `importXml` and for any later use of `list` past the lines I'm working in. Message strings, the null-conditional `?.InnerText` handling and the early return all stay as they are. No new test is needed. Existing import behaviour, with a matching version, a mismatched version and a missing `data` node, should behave exactly as before, and the project must still compile.